A couple of assertions in the message serialization tests pin behaviour they shouldn't. One ties the suite to the "" default of `LoginAns.accessToken`. Another checks an all-zero vector's length, which mixes up float width with default handling. The tests should check only the intended encoding rules.

The spawn-object test ends with two `LoginAns` checks. They say an empty `accessToken` is not written because it equals the field's "" default, and that "t" is written as `2A0174`. That depends on one message's schema default rather than on the encoder rule already covered by the `aiState` lines just above it. So it probably belongs nowhere near this test, and I'll drop it rather than move it. The vector test also asserts 15 bytes for `V(0, 0, 0)`. An all-zero vector is the case most likely to run into default-omission logic, so it doesn't cleanly show that each float has a fixed width.

I'll keep the `V(123456.75f, -1e-7f, float.MaxValue)` assertion. Its components are nonzero and extreme, so 15 bytes there pins the fixed width. I'll add a comment stating what it checks: a one-byte key and four bytes per float. No production code changes. I should still confirm that nothing else in the suite relies on the removed `LoginAns` expectations.